Several names in the game scripts are misleading. In HeymanManager, a counter read from the "ADContinueCount" preference is called "add…", and the OnApplicationPause parameter has an unclear name. Clearer names are wanted so readers aren't confused. Behaviour must not change.

In HeymanManager the local holding the "ADContinueCount" preference is named addContinueCount. It reads as if something is being added, yet the code decrements it by one on every call with no lower bound before writing it back. The key name says it is an ad-continue count, so adContinueCount matches both the key and what the variable means. OnApplicationPause takes a parameter named WaitAMoment. Its meaning is unclear, and it doesn't follow the lower-camel style used for parameters. Unity passes true on pause and false on resume. The method ignores the flag and always calls ShowPauseMenu. I'm naming it pauseStatus so the signature says what Unity supplies.

I'm only renaming the parameter, not starting to use it. Handling the resume case differently would change behaviour, and that belongs in a separate change. I'm also leaving the missing lower bound on the counter untouched. Both names are local, so nothing outside the file depends on them. Unity finds OnApplicationPause by method name and signature, not by parameter name. The preference keys stay exactly the same, so saved data still loads. There is no new behaviour to test. A check that the project compiles and that pausing still shows the menu is enough.